The cream swirl is off in two ways. The height where cream lands drops by an amount tied to frame time, not to how far the dispenser has actually turned. So at a given frame rate the stack no longer matches one cream thickness per full turn. Also, when the flavor changes mid-pour, the new strand is never joined to the old one, even with flavor attaching enabled. This leaves a visible break in the swirl.

Each time a particle is added to _currentStrand, height is lowered by thickness times rotationSpeed times Time.deltaTime over 360. That is one frame's share of a turn. The intent is one thickness per full revolution, measured per spawn tick, and a tick here is 0.02 s. Whenever the frame time differs from that, the landing plane drifts away from the rotation actually covered. I'll use the fixed 0.02 in place of Time.deltaTime and update the comment's worked example to 90 deg/s, which is 1.8 degrees per tick. A test should pin height to 2 minus thickness times (dispenserRotations plus coveredAngle/360), within a small tolerance.

For the strand join, CreateCreamStrand already has a branch that links to previousStrand when attachFlavours and _attachStrand are set. Nothing sets _attachStrand, though, so that branch never runs. The natural place to set it is updateCreamStrand, just before CreateCreamStrand, assigning it from _isPouring. That assignment runs on every call, so a call that isn't during a pour clears the flag again. StartPouring builds its strand through updateCreamStrand before _isPouring becomes true, so the first strand of a pour stays unattached, which is what I want. The existing null and empty-particle checks on previousStrand still guard the join. The stale comment in CreateCreamStrand has to change to say where the flag now comes from.